Large compound files that need DIFAT sectors (more than 109 FAT sectors) come out with a FAT whose count of sectors marked as FAT does not match the FAT sector count written to the header. Readers may reject or misread such files. The marked count should match the header.

When num4, the FAT sector count, goes over 109, the writer works out num5 DIFAT sectors from the excess at 127 entries each. It then writes the FAT-sector marker 4294967293u num5 times and the DIFAT marker 4294967292u in a further loop. Only after that does it recompute num4 as BlockCount(num2 + num3 + num5, 128) and store it in options.bpq for the header. So the number of extra FAT-sector markers follows the DIFAT count, not the real growth in FAT sectors. My reading is that num3 FAT sectors are already covered. Once the DIFAT sectors are added, the FAT grows by num4 - num3, which is probably not num5.

I want to move the recompute of num4 ahead of the marker loop and write exactly num4 - num3 FAT markers. That keeps the FAT self-description equal to the bpq value the header uses. The DIFAT marker loop stays as it is. If the added DIFAT sectors do not push the FAT over a 128-entry boundary, num4 - num3 is zero and no extra markers are written. I should check whether the extra FAT sectors could themselves need another FAT sector, because num4 is recomputed only once. A test should write files just over the 109-FAT-sector threshold, and across a 128-sector boundary. It should then check that the FAT-marked sector count equals the header's FAT count and that the file reads back correctly.